Several job test classes each carry their own copy of the same account setup: register, a complete profile (70 kg, target 65), a diet phase, one reason, all questions answered. They also repeat the same sign-in taps on a fresh device. The copies have drifted, for example in how questions are answered and whether the program has started. This makes the tests harder to read and keep consistent. The onboarding tests should build their set-up account and sign in the same way the other job tests do. They should keep only what is particular to them, the activity factor.

Today the onboarding tests' SetUpAccount registers the user through backend.Store. It writes a full UserProfile that includes ActivityFactor, ActivityFactorWork and ActivityFactorSport of 1.65, changes to the named phase (PREP by default), and saves the first seed reason. It then answers every seed question with true. SignInAsync starts a device and types the email and the fixed password secret12 into the sign-in screen. The home, nutrition, motivation and media tests hold near-identical copies of both steps, so AppDevice is getting shared SetUpAccount and SignInAsync helpers. This file should delegate to them rather than keep its own versions.

The shared SetUpAccount takes a phase and a programStarted flag. It has no parameters for activity factors, and adding them for one caller would widen a helper the others don't need. So I call it with the email and phase, take account.User.UserProfile, set the three activity factors to 1.65f, and save it again with UpdateProfile. That costs a second profile write, but setup stays in one place. I still need to check that passing the account's own profile object back to UpdateProfile behaves like passing a fresh one. SignInAsync becomes a one-line forward to the AppDevice helper with its default password. The QuestionsAndReasons and Services.Models usings then go unused and can be dropped.

There is one real difference to weigh. The shared helper answers only the first question yes and the rest no, where this file answered all of them yes. ProgramStarted stays false here as before. I need to check whether any onboarding test reads the question answers. If one does, that test should fail loudly. The tests that depend on the activity factor, probably through calorie targets, should still get 1.65 and still land on Home after sign-in.